When an account is created for a DL group, the designation check and the sanctioning-employee check can contradict each other. If the designation is invalid but the employee name is valid, the V002 message for the designation is still added, but the overall result can report success. An earlier validation failure can also be lost this way. Any failed check should leave the overall result marked as failed ("0"), with every relevant message kept, so the caller does not go ahead with an entry it should reject.

Inside the branch where `dsGroupID` returns "DL", the code calls `objDAL.FnchkDesignation` and then `objDAL.FnchkEmpName`. Each return value is assigned straight into `strLclRet`. That variable also appears to hold this method's own validation outcome. As a result, the second call overwrites whatever the first call left behind, and both calls overwrite any "0" set by earlier checks. The error text builds up correctly in `strErrMsg`, but the status flag only reflects the last DAL call. That is the mismatch to fix.

I will send each DAL result into `strRet` as a scratch value and test `strRet(0)`. On failure, I set `strLclRet(0) = "0"` and leave it alone otherwise. The flag can then only move toward failure. I prefer this to reordering the checks or returning on the first failure, because collecting every V002 message in one pass is clearly how the method is meant to behave. This relies on `strRet` already being declared in this method. It also relies on `strLclRet` already being a sized array at this point, since I am now writing into an element instead of replacing the whole value. Both still need a look. The payouts code has the same kind of status problem and moves to a literal "0" in its failure branch instead of echoing `retval`, so the convention stays consistent.

Tests should cover four cases for a DL group. First, an invalid designation with a valid SanctionBy returns "0" with the EmpDgnCd message. Second, the reverse returns "0" with the SanctionBy message. Third, when both fail, both messages appear. Fourth, when both pass, any earlier result in `strLclRet` is left unchanged, and an earlier failure is not cleared.